The detonation shock front looks wrong from its first moments. It is meant to start warm and cool over about fourteen seconds, but it turns to the cool colour within the first second. It is also meant to stay at full strength until about 0.3 of its course and then fade, but it starts dimmed and fades from the start. The strength reported for the front is off in the same way. Both should follow the timings the comments describe.

The code treats Mathf.SmoothStep as an edge-based step, like smoothstep(edge0, edge1, x). Unity's version is different: SmoothStep(from, to, t) clamps t to 0–1 and eases between from and to. So SmoothStep(0.3f, 1f, progress) returns 0.3 at progress zero. That makes the opacity factor 0.7 at the start, and the fade runs across the whole course. SmoothStep(0f, 14f, elapsed) clamps elapsed to one second and ramps toward 14. As a result, warm = 0.85 × (1 − that value) hits zero and goes negative within the first second. Color.Lerp clamps t, so the shell and frost show the cool colour almost at once.

The fix is to keep SmoothStep but use it as an easing curve. I remap the input myself and call SmoothStep(0, 1, ...). For opacity that means Clamp01((progress − 0.3) / 0.7), so the factor stays at 1 until 0.3 and then eases to 0. For warmth it means Clamp01(elapsed / 14). A separate helper would also work, but the inline form is easy to check against the comments. The method that computes strength from lastElapsed and lastProgress uses the same expression, so it must change too, or it will disagree with what is drawn. The burst tint in another file has the same misuse and needs the same remap.

A test should run the effect for two seconds and read the shock front's vertex colours. The red channel should still be near its warm value, and the highest alpha should be near the 0.82 ceiling. The red check depends on the mesh writer storing channels in the right order, so that order probably needs a look as well.